In the Downtown runner scene, the hazard cones and the penguin crowd both sit in the start segment, next to the robo pup. Every run therefore meets them right at the beginning, in the same order, whatever order the level shuffle picks for the middle segments. The start segment should hold only the robo pup. The penguins belong with the awning section (Marshall on the ice, the turbot angel) and the cones with the seesaw section (Rubble's sculpture, the pup boogie), so that they travel with those segments when the level is shuffled. The scene's header comment should describe the new layout.

Right now the start segment builds the robo pup at x 12, then a `PawPatrol_HazardCones` gate at 18 and a `PawPatrol_DwtnPenguins` gate at 24. All three go to `Fill(start, 4, 26, ...)` together with the robo pup's disable trigger. The middle segments (awning, snow wall, seesaw) each gather their own characters, gates and impasse through their own `Fill` call. The header comment matches this: it lists robo pup, cones and penguins under the start segment.

The trouble is that `mShuffleLevel` reorders the segments, not the objects inside them. Whatever goes into the start segment's `Fill` is always at the front of the run. So the cones and penguins can never show up in a different place, and the first stretch packs a character and two gates into about 26 units. I want the start segment to hold only the robo pup. The penguins should join the awning segment and the cones the seesaw segment, so each one moves with its section.

The simple way is to move each gate's construction into the block that builds its new segment and pass it to that segment's `Fill`. I'll put the penguins just after the turbot angel at 40 and before the awning impasse at 46, so x 43. The cones go before the seesaw impasse at 126, so x 124. Both positions stay inside their segment's span: the awning segment is built at 30 and is 40 long, and the seesaw segment's first `Fill` starts at 111. I'd rather not give each gate a separate segment of its own. That would change the number of shuffled pieces and probably the bone layout, which is more than this move needs. Leaving the gates where they are and tweaking their positions wouldn't help either, because it keeps them tied to the start. The setup code for each gate stays the same: the cone animators, the six penguin animators and their `mPenguin1`..`mPenguin6` wiring. Only where it runs and its x position change.

Order inside the code matters. The penguins must be declared before the awning segment's `Fill` names them, and the cones before the seesaw segment's `Fill`. The start segment's `Fill` shrinks to the robo pup and its disable trigger. I'll put the new gates in the `Fill` lists next to their neighbours: penguins after the angel, cones after the boogie, ahead of the impasse and the disable trigger. That probably matches the order they're met along the track. The second `Fill` call in each segment, which covers the stretch after the impasse, stays as it is.

Edge cases. I need to check that cones at 124 don't overlap the seesaw impasse's first trigger at 126. Two units is tight, so it's worth watching in a run that the cones still play before the seesaw takes over. The penguins at 43 sit between the angel and the awning start, which should leave the awning's Chase/Everest paths alone. I'm not sure whether `Fill` reparents objects or only records them, so I'll look at it to make sure a gate built before the segment's other objects still ends up under the right segment. The header comment needs rewriting so each gate is listed under the impasse section it now belongs to.

For testing, the Downtown runs with Chase and with Everest should still complete. They should record the level achievement (`DWTN_WITH_CHASE` / `DWTN_WITH_EVEREST`), reach the other pup's mini activity, and keep the expected bone total. The inputs for those runs probably need retiming, because the cones and penguins now come later in the run and the start is clearer. The state and lane probe should show the lead pup's state changes in order across the segments, whatever order the shuffle gives.